Several small gameplay faults have no test coverage and misbehave today. A freeze ball should freeze the balls it touches and leave its own cell empty. After the reds are cleared, a shot that reaches the ceiling just right of the last column should land in that last column rather than outside the board. A flying score label can step past its target and fail to stop and disappear. Enqueuing a sprite clip while another plays cuts the current clip off instead of waiting for it. These need fixing and pinning with tests.

The level tests fire shots through a `Shoot` helper that always loads a regular ball and aims at an existing ball's position. To cover the freeze ball and a shot aimed at empty ceiling, I need to choose the ball type and aim at a bare point. So I will give it a type parameter that defaults to `REGULAR_BALL`, and add an overload that takes a `Vector3` target. The existing ball-target form will forward to it, which leaves current callers unchanged.

For the freeze ball, `MatrixScript` runs `checkBallsToPopFreeze`, hides the ball's renderer and drops it. But it does not set `forceToPopBalls`, so the pop list is probably not acted on when it is small, and the freeze ball's cell likely stays taken. Setting the flag in that branch fits how the other special balls behave. The test shoots a freeze ball at cell (3,0) and records the landing ix/iy. After the frames settle it checks three things: that cell is null, the matrix count is 9, and the "Frozen" child of cell (3,0) is rendered.

For the right edge, the landing code compares ix with `matrixWidth` when that cell is empty, then assigns `matrixWidth` back to ix. That is one past the last valid column. It should be `matrixWidth-1`. The scene's ceiling collider is probably too shallow in depth for such a shot to hit it reliably, so I will make it deeper. The test pops the reds by shooting cell (6,0) and confirms (9,0) is empty. It then fires blue at (1.75, 7, 0) and asserts the shot is now the ball at (9,0).

`DynamicScore` moves at 75 units a second and stops only when the distance drops under 0.75. At a coarse frame step it can jump across the target and never get inside that window. Stopping when the target lies within this frame's step covers that case. While in that class, I also want the re-init to reset `targetScore` to the given score, so a reused label does not count toward an old target. The test creates a label and targets (11,0), which is not a whole number of steps away. After 30 frames it asserts the object is gone. Because Unity's overloaded null applies, I compare with `==` rather than `Assert.Null`.

`Sprite.Enqueue` today sets and starts the clip at once, so it replaces whatever is playing. When `_isPlaying` is true, the clip should go into `_animationQueue` and start when the current one ends; otherwise it starts now as before. The test builds a sprite with a texture, FPS 20 and the ball animation XML. It plays "Explode" and enqueues "Blink". It then asserts the animation is still "Explode", and after a few frames asserts it is "Blink". The frame count depends on how long Explode lasts, so I should check that three frames really covers it.